Our hover and active transitions can each drive only one eased property, so a transition that should fade one thing and move another at the same time has no clean way to do it. Each transition should drive several eased properties together, sharing one duration and one end callback.

Right now the hover and active handlers hand `IEEasedAnimation` one `AnimatedCommand` with its `ApplyAction` and `Easing`. The duration (2.5f/.2f for hover, 1.5f/0.5f for active here) and the `cached` callback are passed to `ResetRoutine` instead of to the animation. So one routine can only ease one command, and timing sits outside the enumerator that does the easing. I want `IEEasedAnimation` to take an array of commands plus the duration and callback. Then it owns the whole transition and `ResetRoutine` only swaps the running routine. I'm passing an explicit `new[] { ... }` rather than using `params`, because duration and callback come after the commands and `params` has to be the last parameter.

The signature change in the shared base probably has to land along with every caller. The other hover/active handlers, including the one that passes `null` as the callback, need the same rewrite. The animation should handle a null callback, and probably an empty array too. A test should check three things: every command in the array gets the eased value with its own easing; the callback runs once, when the chosen duration ends; and restarting a routine mid-transition cancels the old one.